Opening a web link item in the items pane or tree does nothing today. The item has no attached document, so "Öffnen" finds nothing to show, and the address never reaches the browser. The same goes for hyperlink items made by "paste as hyperlink", for links clicked in a note, and for a Manager started with a link: the link is not followed. Opening a web link should open its address with the system's handler. Following an Elvobex link should find the object it names in whichever accessible engine holds it and select it. Any other address should open externally.

Right now the items controller subscribes to a single event, NFOpenAttachedDocumentEvent. Its handler, OpenAttachedDocument, looks only for the node's first attachment whose DocumentId is not Guid.Empty. It reads that document through the active open structure item's engine and republishes it as NFOpenDocumentEvent. An attachment of type NFAttachmentType.Http carries a Uri and no document. So a web link item that the URL dialog creates falls through to the early return, and opening it silently does nothing.

For that case I want a check at the top of OpenAttachedDocument. It takes the node's first attachment whose AttachmentType is Http. If one exists, it passes Link.Uri to Process.Start and returns. Only if there is none does the existing document path run. The Http check has to come first: a web link has no document, and a node that had both would most naturally be opened by its address. JurisOnline links are not covered by this check. Only Http goes to the system handler here.

The second gap is following hyperlinks. NFExecuteHyperlinkNodeEvent (a node) and NFExecuteHyperlinkEvent (a string) describe exactly that. These are the paths for a pasted hyperlink item, a link clicked in a note, and a startup link. This controller doesn't listen to either, and it still needs a look whether anything else handles them. I'll subscribe to both on the UI thread and unsubscribe symmetrically. The node event just forwards Node.Hyperlink to the string handler, so the logic lives in one place.

For the string handler I'll follow the way the search pane probably follows a hyperlink node, rather than inventing a new resolution scheme. An address that does not start with "elvobex://" (compared case-insensitively) goes to Process.Start. An Elvobex address goes through NFHyperlinkTools.ParseHyperlink into lists of types and ids. Then I try each engine in InfrastructureClientService.AccessibleEngines. The repository id is the one at the position of NFDomainObjectType.Repository among the parsed types, and the target is the last id and last type. The first engine whose RepositoryService.GetDomainObject returns an NFNode gets FindAndSelectNode(Found, false), and the loop stops there. I prefer going engine by engine over using only the active item's engine. A link may point into a repository that a different engine serves, and a startup link may arrive before any structure item is open. If parsing fails or no engine holds the object, nothing happens. That matches the quiet behaviour of the document path.

Other pieces have to line up around this. The attachment controller gives a new web or juris link node its type's category ("Http", "JurisOnline") rather than none. Paste as hyperlink has to take the NFCutCopyPasteOperation.Hyperlink branch so the Engine actually copies a hyperlink item. I also need the System.Diagnostics and System.Collections.Generic usings.

A test should run against a real Engine, with the Manager's side in a domain that reads the Manager's config. It should pin three things. First, a URL handed in as the URL dialog does becomes an item whose attachment type is Http with the given address. Second, opening that item hands exactly that address to the system handler. Third, a pasted hyperlink item names its source, and executing a hyperlink to a plain web address hands that address to the system handler rather than trying to resolve it.